The collection UI class no longer builds against the shared UI plumbing. The callback and named-value registry interfaces it implements now require callers to be able to invoke a callback by name and to look up a registered value by name, plain or typed. Smart values are read and written through a different accessor, colours held in them must be comparable, and assertions go through a different debug entry point. The collection UI needs to satisfy all of this and behave exactly as before, so the collection screen's selection, highlight colours, upgrade flag and prize prefabs keep working.

Right now CollectionUI explicitly implements ICallbackRegistry and INamedValueRegistry, but only the registration halves: register_callback forwards to m_callbacks and register_value forwards to m_named_values. Those interfaces now also declare a call taking a name, an index and a GameObject and returning bool, plus get_named_value by name in a non-generic and a generic T form. Without those members the class doesn't compile. The rest of the file uses an older API: SmartValue is written through a lowercase value field, the prize colour values go through set_value, and assertions use DebugUtil.assert.

For the missing interface members I'll keep the pattern the file already uses. They become explicit implementations that forward straight to m_callbacks.call and m_named_values.get_named_value / get_named_value<T>, and the bool result is passed back unchanged. CollectionsManagerDialog gets the same three forwarders, so the classes stay parallel. I could give CollectionUI its own lookup logic, but that would duplicate what the registries already own and could drift from them. Explicit implementation also keeps these members off the class's public surface, matching the existing register methods.

The value accesses are mechanical. m_upgrade_available_value, m_selection_value and m_prize_prefab_value[i] switch from .value to .Value, and the expressions assigned stay as they are. The upgrade flag is still true when the collection's Tier differs from Collection.UNLOCKED_MAX_TIER[Tier - 1]. attach_collection still sets the selection to 0 if s_static_init_done is true and 3 if not. refresh_count_display still copies each m_item_prefabs entry into the matching prefab value. The assertions in init, update_tier_values, attach_collection and select_prize move to DebugDispatch.assert with the same condition and message text. The other dialog already calls it with a condition and a message, so the signature should match.

The colour case in select_prize needs the most care. The prize colour values now hold ComparableColor rather than a raw colour, probably so the smart value can tell whether a new assignment actually changed anything. So newHighlightColor and newSparkleColor are each wrapped in a new ComparableColor before assignment. The order matters and must stay: every slot up to Collection.COLLECTION_SIZE gets the highlight colour first, then the selected index is overwritten with the sparkle colour. I still need to check that ComparableColor has a constructor accepting whatever type those computed colours are, and that the declaration of m_prize_color_value uses the new element type.

There are a few edge cases to watch. The select_prize assertion bounds index against m_prize_count_value.Length, while the colour loop runs to Collection.COLLECTION_SIZE. I'll keep both exactly as they are rather than touch behaviour here. update_tier_values still indexes UNLOCKED_MAX_TIER with Tier - 1, so Tier must stay at least 1, as it already must. Beyond this file, every other class that implements these two interfaces needs the same three forwarders, and every SmartValue user needs the accessor rename. Several other dialogs and buttons are already moving the same way, but the remaining implementers still need a look.

A test should check that calling through the ICallbackRegistry and INamedValueRegistry interfaces on a CollectionUI reaches the underlying registries: a registered callback fires and its bool comes back, and a registered value is returned both untyped and as the requested type. It should also check that select_prize sets the selection to the given index and leaves only that slot with the sparkle colour while the others get the highlight colour. Finally, it should check that update_tier_values reports an upgrade only when the tier differs from its unlocked maximum.